Local variables in the Frontend UI windows carry unclear names such as mDClientLanguage, byId, byId2, byKey and mDUnit. These names say nothing about what the variable holds, which makes the code hard to read. They should be renamed to descriptive names, with behaviour left exactly as it is.

In the language filter branch, a local named mDClientLanguage holds the first entry of MDMain.Instance.Globals.ClientLanguages whose NativeName equals _sLanguageName. When one is found, its ShortName goes into m_sLanguageFilter. When none is found, the comment says the previous filter stays as it is. The code works. The problem is the name: the odd mD prefix and casing match another window, which uses mDUnit, while other windows use byId, byId2 and byKey. I am renaming it to clientLanguage and renaming those in the other windows to mdBuilding, levelData, slotsMax and mdUnit, so the naming is consistent across these files.

This is a pure rename. The FirstOrDefault lambda, the null check and the ShortName assignment stay the same. Each variable is local to its block, so no other code refers to it. I keep the existing comment. There is no new behaviour to test. Compiling the code and running the existing tests is enough, including a check that an unknown native name leaves m_sLanguageFilter unchanged.